The map screen's view model has no public way to be built from the app's settings and logger, so the page cannot create it. It should be constructible from an ISettings and an IUserExperienceLogger and come up fully wired. Its settings menu, forecast dialog and track-mode dialog must share one app state, so the travel mode and speed a user picks in the menu reach the forecasts.

Today MapViewModel only declares its fields, such as searchBoxDialogIos, and exposes Settings over settingsViewModel. Nothing gives it a public construction path that takes settings and a logger. I'll add a constructor that stores uxLogger and sets up the self reference and the propertyChanged event. It resolves IAdmobInterstitial through Resolver, builds the SettingsPage from the same settings and logger, and creates the commands for search, track mode, point forecast and hiding content. The point-forecast command is wrapped in checkConnectivity. The constructor also sets both thumbs visible, loads the "FingerOnMap" text, and calls subscribe().

The important choice is where the app state comes from. Both the forecast dialog's view model and ShowTrackModeDialog take an AppState, and I pass settingsViewModel.AppState to each rather than creating a fresh state per dialog, so the selected mode and speed flow through. That means settingsViewModel must be built before the dialogs. Making the dialogs Lazy defers their construction until first use. This matters because ShowTrackModeDialog sets SliderLink on the app state and posts the current speed to the slider when it is built. A test should check that the forecast and track-mode dialogs end up holding the same AppState instance as Settings.